The helper that hands an address or file to the system's default browser is moving into the shared bnMOBBasis library, where other projects can use it too. Wherever frmIDSAufruf opens the generated IDS request page, it must still reach this helper and behave as before.

Right now frmIDSAufruf writes the request HTML to idshtml.htm in the temp folder. It then calls modSystembrowser.Oeffnen on that file, starts timer_Polling, sleeps 300 ms and refreshes. This happens in two places. The module used to be Friend in this project. It now lives in bnMOBBasis and is made Public, together with its Oeffnen sub. The old unqualified name probably no longer resolves here unless the namespace is imported. I will qualify both calls as bnMOBBasis.modSystembrowser.Oeffnen rather than add a project-wide Imports. That matches what frmBrowser does with the same call, and it makes clear which module is meant.

Nothing else in the flow changes: the same file path, the same polling start, and the same Try block around it. The helper still uses Process.Start when not running on Mono and xdg-open under Mono. I still need to check that this project references bnMOBBasis and that no other caller uses the old name. A test should confirm that opening the IDS request still launches the browser and starts polling on both paths.